When exporting shop features to the ERP, a failed ERP connection makes the run finish silently. No data is written and no message appears, so the user cannot tell why nothing happened. The run should end by reporting the connection failure, including the reason the connection gave.

Right now the export work method builds `Conn` and does everything inside `if (Conn.Open())`: it begins a transaction, writes, then commits or rolls back. The existing comment states the problem outright: when `Open` fails, nothing is written and `errMsg` stays empty, so the run ends with no message. The connection object already carries its own `ErrMsg`. I only need to carry that into `this.errMsg` on the failing branch, prefixed with "Brak połączenia z ERP: " so the user knows it is a connection problem and not a data one.

An else branch on the existing `if` is the smallest fix. It leaves the success path and its transaction handling alone, and it avoids throwing in a way the completion handler would probably handle differently. The comment has to be updated to match the new behaviour.

A test should make the API server return a 500 with a known body and then run `bWexport_DoWork`. It should assert that `errMsg` contains that body text, which proves the connection's own reason reaches the message.